The converter carries small bits of dead or redundant code: casts that do nothing, locals that are declared and never used, and temporaries that only pass a value along. They add compiler warnings and make the conversion logic harder to read. I want these removed across the project with no change to the converted output, so that real warnings stand out and the code reads plainly.

In this file, three things are noise. The filter that picks top-level formula elements casts each entry of `names` to `XName` before comparing it with `cn.Name`. The element type of `names` probably already is `XName`, or converts to it implicitly, so the comparison is the same without the cast. A `bool isRotate` is declared next to `isBold` and, as far as I can tell, never used. In the matrix-cell code, `type` is just an alias for `openBracket` and is used once, in `SetAttributeValue("type", ...)`. I pass `openBracket` directly and leave the `rightpar` logic alone: it is set only when the closing bracket is not "empty" and differs from the opening one, and null drops the attribute.

The same cleanup goes into other files. There I drop an `(IEnumerable<Code>)` cast over `ToList()` and an `(int)` cast on `Count()`. I inline a `child` temporary and the `t` temporary in the style-wrapping loop, and replace `insertBeforeElm` with `node`. I am not restructuring anything beyond that. The risk is a change in meaning, mainly in the `XName` comparison, so a test should pin down the output on existing sample documents. The converted XML must match before and after, including matrices with matching, differing and "empty" closing brackets.